The home-village tests check that building, upgrading and market turns change the data, but not that the player is told anything. The building tips ("At <home> work began on the Study Room.", "work began on upgrading the Study Room.", "the Market finished a round of work.") could vanish or name the wrong place and no test would fail. The tests should pin down that these messages appear with the right home name. The market message comes during an end of turn, so it should be checked in the tips log.

HomeTests already founds a home village and drives the new-building and upgrade windows through Program.Run clicks. It then asserts on D.homeBuildingsDate, manpower, food and items. Nothing checks the TipsWindow text the game shows after these actions. The player-facing messages are the part most likely to break quietly, for example through a wrong place lookup or a changed format string. The message names the home as the world-map part name plus "·" plus the place name. So I want one helper property, HomeName, built from D.partWorldMapDate[part][0] and D.GetNewMapDate(part, place, 0). That way every assertion builds the expected text the same way the tips do. If it is rebuilt inline at each site, the three sites could drift apart.

For new construction and upgrade, the tip is still showing right after Yes(), so asserting Contains on Program.Show(Program.Find("TipsWindow")) with the "tipsMassage: " prefix is enough. I use Contains rather than Equal because the Show dump holds other fields too. The market case is harder. The loop calls EndTurn up to three times, until homeShopBootysDate gets a key for this part. By the time it ends, the live tip has probably been replaced or cleared. So I open the tips log with TipsWindow/tipsButton and look inside tipsReadWindow for the Market round message. Then I close it with its CloseButton so the later Slot(5) clicks are not blocked by the open log window.

The test should pin down the exact English wording, including the building names "Study Room" and "Market" and the trailing period. It should also check that the log keeps older tips after the turn. The Random.InitState(3) seed already makes the market turn deterministic, so the log assertion should be stable. Whether the log text has the same "tipsMassage:" prefix still needs a look, so I match only the sentence there. No production code needs changing for these checks.